In a dungeon battle, items the server drops never appear on the client. These include the coin a destroyed tank leaves and the load a supply plane delivers. The server announces each drop, and it also announces the supply plane before its load falls, but the client ignores both. Players see no pickups and no plane, so they cannot collect anything during a battle. The client should keep track of every dropped item and place it on the map. It should also show the plane flying over when a supply drop is coming.

Right now the battle part of GameSceneManagerImpl registers listeners for enter, leave and find dungeon, for viewer notifications and for a few other messages. The matching release code removes the same listeners. Nothing listens for MsgNotifyAddPickItem or MsgNotifyPickItemPrepared, so those messages probably arrive and are dropped, and the map never shows pickups.

I'll add two handlers beside OnNotifyViewer and register them in both the init and the release blocks. If a listener is added but never removed, it would keep firing after the battle ends. For an added item I store the PickItemInfo in DungeonManager.instance.mPickItems under its id. I index by id rather than appending, so a repeated notification for the same item overwrites its entry instead of creating a duplicate. I keep the record even when GameController.instance is null, because the notification can come before the battle scene has loaded. Only once a controller exists do I call AddPickItem. If the message carries no data I return early. Whether the scene later lays out the items already in mPickItems when it loads still needs a look. For the prepared notification I find the DropItemController with FindObjectOfType and call AddAirPlane if there is one. It is a scene object with no singleton to reach it through, and if it is missing the plane is simply skipped.

A test should send an add-pick-item message with a known id and check that mPickItems holds it. It should check that a live GameController receives it, and that a missing controller causes no error. Another test should confirm that the prepared message with no DropItemController present is harmless, and that after release neither handler fires.